When an NPC enters the KI-charging state, the game freezes. Entering the state and running it each frame never return: they spin forever, either waiting on a condition that cannot change inside the call or repeating the charge effects without end. The state also has no way to be given the NPC that owns it, so its parent reference is probably never set.

Both entry and per-frame execution should do their work once and return control to the frame loop. The state should also be built with its owning NPC. Until both are fixed, any NPC that charges KI hangs the game.

In ChargeKiState, EnterState is an outer while (true) around a do/while that keeps writing isMaxKi = false until KI reaches currentPowerData.maxKI and isMaxPowerLevel holds. Then it sets isMaxKi, plays IDLE, and loops again, so it never exits. ExcuseState busy-waits while isMaxKi, isActiveCharge, or waitTime not below 1081 holds. Once isActiveCharge is set that wait can never end, so the call spins forever. The same pattern appears in GroundSmashState, MoveState and HitBackState, so I'm fixing them together. MoveState also gets a constructor that takes its NpcControl, and ChargeKiState needs the same.

Each spin-wait becomes an early return, and each loop body runs once per call. That matches how the frame loop calls these methods. In EnterState, isMaxKi is reset to false on every entry. It becomes true, and IDLE plays, only when KI is at least maxKI and isMaxPowerLevel is true. In ExcuseState the guard keeps its exact condition. On the first qualifying call it sets isActiveCharge, shakes the camera, plays CHARGE, turns the transform aura off before showing the normal aura in kiColor, and subtracts deltaTime from waitTime. I'll check where isActiveCharge is cleared, since EnterState does not reset it. I'll also look at whoever builds the states so they pass the parent in.

Tests should check that both methods return. EnterState below max KI, or without max power level, should leave isMaxKi false and play nothing. At max it should set isMaxKi and play IDLE once. ExcuseState at max KI, or with waitTime at 1081 or above, should do nothing. The first valid call should trigger the shake, CHARGE and the aura order exactly once, and the next call should return without repeating them.